The UGUIPanels check in the report test runs against a hand-made "Page" hierarchy and a component attached by the test itself, not the real 4P department scene. It should click a real design panel there and confirm that panel comes to the front.

Right now the test looks up a "Page" object and calls GameObject.Find on three Design_option names without using the results. It then attaches UGUIPanels to Design_option3 by hand, clicks it, and expects it at child index 2 with panelindex 2. That only shows the component works on a tree the test set up itself. It says nothing about the real layout, where Canvas/DecOption/Panels holds Design_option1..9, each with its own UGUIPanels. The scene description now provides Dept_4P with exactly those nine panels and with the Province on Canvas disabled, so the scene can load without starting a contest.

So after the Tabs checks, I switch to Dept_4P with the player's scene command. Then I click Canvas/DecOption/Panels/Design_option3 through UGUIPanels.ChangePanel. I read the component the scene already provides rather than adding one. The test should pin two things. First, Design_option3 ends up at index 8 under Panels, which is last and drawn on top, assuming Panels has just those nine children. Second, its panelindex is still 2. Building another fake tree would again miss how the shipped hierarchy behaves.